The UI tests look up dialog controls by calling `form.Controls.Find(name, true)[0]` inline every time. When a control is missing or renamed, the test fails with a bare index-out-of-range error that doesn't name the control. The lookup is also repeated noise across tests. I want one concise lookup that fails clearly and names the missing control.

In CollectionTests, the dialog handlers for DownloadPictureSettingForm and BatchCollectionForm each do `form.Controls.Find("...", true)[0]` and then cast to CheckBox, RadioButton or Button. If a name like "speccheckbox" or "okbutton" drifts, indexing into the empty result throws IndexOutOfRangeException from inside a dialog callback, and nothing says which control was wanted. The same shape is repeated for every control. I'll route these through a shared `Find(form, name)` helper. It probably lives alongside `Click` and `Home` in the shared test base. The helper keeps the recursive search and the first match, and fails with the control name when nothing is found.

I'm keeping the casts at the call site rather than writing a generic `Find<T>`. That keeps the helper small and still gives an InvalidCastException on a type mismatch. Other test files probably have the same inline pattern, so that still needs a look. UpdateTests is getting a similar cleanup, with its polling loop moving to `HostApp.Until`. A check worth having is that a wrong control name produces a message containing that name.